Static fields across the codebase are still named with the instance-member prefix `m_`, for example the Java class handle in the Android ads wrapper and the singleton holders in the database classes. Someone reading a method cannot tell that assigning such a field affects every instance. Static fields should follow the static naming convention (`s_`), as some fields already do (`s_isLocal`). The goal is to make shared state obvious without changing any behaviour.

In the Android ads wrapper, the AndroidJavaClass handle is a private static field named m_adsJavaClass. The constructor assigns it, and a comment there already warns that a second instance replaces the handle used by every instance. The constructor then calls initAds with both IDs. ShowInterstitialAd, ShowBannerAdTopRight and HideBannerAds each call CallStatic on that same handle. The m_ prefix hides the fact that the field is shared. I rename it to s_adsJavaClass at its declaration and at every use. The order of calls and the Java method names stay the same, so nothing changes at runtime. A new instance still replaces the handle for all instances, and the show and hide calls still assume the constructor has already run. I am only renaming here. Changing those behaviours would be a separate decision.

The same convention applies to the other static holders: the Database and DatabaseDeprecated singletons, the GUIMissionDatabase instance, and its static mission callbacks m_m0CB, m_m1CB, m_m2CB, m_m3CB and m_m6CB. Every reference to those callbacks needs updating, including the places where missions are built. The fields are private, so a successful compile should catch any reference I miss. I still need to check for string-based lookups or reflection that could refer to these names. A test should confirm that ad calls and singleton access behave the same as before.